Several test classes need to register a handful of proxies before a case runs. One of them (ViewRuleTests) keeps its own private variadic registration helper next to the shared one. The shared helper should register any number of proxies in one call and still return the first, typed, so that duplicate can go. The touch helper's mouse call also has to match the engine host again.

Today the shared Reg<T> takes a single proxy, registers it with Facade.Instance and returns it, so callers can write `var p = Reg(new X())`. ViewRuleTests has a separate static Reg(params Proxy[]) that registers several proxies but returns nothing. I'll fold both into one: keep the generic first argument, add a params tail, register them in order with the first one first, and return the first. Existing one-argument calls still compile with T inferred, and an empty tail registers only the first proxy. The order matters if registration has side effects, so a test should check that Reg(a, b, c) registers all three and returns a. Prepend needs System.Linq, which the file already uses for Select.

In Touches, I drop the second argument to EngineHost.SetMouse, the one that said whether any touch is down. The host's signature probably changes alongside this, and that still needs a look. After that I can delete the private Reg in ViewRuleTests.